In the import window, when I reassign a column to another parameter or unassign it, the grouping for the parameter type that column held before is not refreshed. Grouping then stays stale for the old type and no longer matches the current column assignments. The old type's grouping should update too.

The column-assignment menu handler changes a column's parameter. A menu item with no tag unassigns it: the caption becomes "Назначить!", the order goes to 0, and the error marks are cleared. Otherwise the handler assigns the new ParameterInfo. After that, expressions are evaluated again and validation runs. The grouping for the parameter type the column used to hold is never redone, so whatever was grouped under that type still reflects a column that no longer carries it. That is probably because the handler only takes care of the new assignment.

I'll capture column.ParameterInfo before either branch overwrites it. After both branches finish, and before expressions are re-evaluated, I'll call DoGroup with the previous parameter's ParameterType. That covers unassign and reassign with one call. The previous value can be null for a column that was never assigned, so the call must be guarded. I still need to check whether DoGroup also runs for the new type and whether calling it twice when the type is unchanged does any harm. A test should reassign a column from type A to type B, and also unassign it, then check that grouping for A no longer includes that column.